Entities with hatching (rectangles, circles and the other filled shapes) look up hatch style data such as default pitch, style type and nearest style ID through a global static table. That table is not tied to the running application. Hatch style lookups should instead go through the application's own hatch style table, so that every entity resolves styles and default pitches from the table the application has loaded. Styles configured at the application level would then apply consistently wherever a hatch is set or read.

In this entity the hatch properties all go through the static HatchStyles. The HatchStyle setter backs up, stores the new ID and resets the pitch to GetHatchPitch of that style. The HatchStyleType getter maps the stored ID through GetHatchStyleType. Its setter picks GetNearID(value, HatchPitch), and when the ID changes and the style is greater than 0 with a stored pitch below 0.1f, it fills in the default pitch. The HatchPitch getter falls back to the style default when the stored pitch is below 0.1f. Its setter stores the pitch and re-picks the ID with GetNearID. None of that logic needs to change. The only problem is the source of the lookups: a static class keeps one process-wide table that the application does not own.

I want to route every one of these calls through Application.HatchStyles and leave the rules exactly as they are. The 0.1f threshold, the Backup calls and the order of operations all stay the same. I considered passing a table into each entity or keeping a static facade that forwards to the application. Either choice would add plumbing or hide where the data really lives, and using the application's instance directly is the smaller, clearer edit. One point I still need to check is that Application.HatchStyles is initialized before any entity reads these properties, for example while a document is loading. Otherwise the getters probably fail early.

The same property pattern is repeated in the circle, the Rectangle class and two other entities, and they all have to switch together. If even one kept using the static table, two shapes with the same ID could report different default pitches. Any other callers of the static HatchStyles elsewhere still need a look. A test should load a non-default table into the application and check three things. Setting HatchStyle should yield that table's pitch. A stored pitch below 0.1f should read back as the table default. Changing HatchStyleType or HatchPitch should select the ID that this table's GetNearID returns.